The link settings window has several faults in everyday editing. An image link whose file is unreadable or already loaded can crash or show nothing sensible. Switching between text and image types mangles the kept file name or crashes on an empty one. A navigation link to another book's PDF forgets the EAN typed for it. Cancel deletes the files of added links that were already saved. Editing a striped image externally adds a second stripe. A failed Use throws away the edited file. A failed cutout render leaves the page cropped. Each case should behave correctly.

Loading the image of an existing link opens a FileStream, passes it to Image.FromStream and closes it right away. GDI+ needs that stream for as long as the image lives, so the later new Bitmap(selectedImage) can fail. I will read the whole file into a MemoryStream and build the image from that. The image keeps a live stream and no file handle stays open, which matters because the same file may later be overwritten. If reading fails, the catch blocks leave selectedImage null, and new Bitmap(null) throws. So I will fall back to Properties.Resources.NoImage in that case.

GetImageCutout sets the page crop box to the link rectangle, renders, and then puts the old box back. If GetBitmap throws a PDFNetException, the restore is skipped and the page stays cropped. I will wrap the render in try/finally so the box is restored on both paths. The outer catch still returns null. The doc comment should say this.

The type radio handlers keep the original file name when useOriginalFileName is set and only swap the prefix character. The text branch prepends 'T' without removing the old prefix, so "#001" becomes "T#001". The three image branches remove the first character but never add '#'. Both branches also index Text[0], which throws on an empty box. My rule is this: an empty fixed part gets a freshly generated name, just like when the original name is not used. Otherwise the first character is replaced by 'T' or '#'. A simpler check for an empty name alone would still leave the prefix bugs, so all four branches need both fixes.

In the navigation handler, the code only sets link.Ean to IBsettings.BookEan when the EAN is empty. A typed EAN for another book is never stored, so I will add the else branch. In cancelBtn_Click every entry in link.AddedLinks has its file deleted, including entries loaded from the database when an existing link is edited. That removes files the saved link still points to. I will only clear entries with AddedLinkID == 0, which I take to mean they were added in this window and not yet saved. That assumption probably deserves a quick check against how IDs are assigned on save.

For the external editor, the stripe is baked into selectedImage whenever link.WhiteStripe is set, even when isWhiteStripeInImage already says it is there. Opening the editor twice then stacks two bars. I will check that flag first and set it after baking. On Use, the copy of the edited file into the book has its exceptions swallowed, and the code then deletes the temp file and carries on. A failed copy therefore loses the edit. Returning from each catch keeps the temp file and the Use state, so Use can be pressed again. I have to make sure nothing before that point in the handler already changes state that a retry would trip over. link.Path is assigned just before the copy, but assigning it again on retry gives the same value.

Tests should pin down the behaviour the user sees. A navigation area link to another book's PDF with a typed EAN should store that EAN and the layer PDF path. Cancelling an edit of a saved link should leave its added link's file on disk. An external edit of a striped link should add only one stripe. A failed Use should keep the edited temp file. Cases for type switching with an empty or differently prefixed name, and for an unreadable image file showing the placeholder, would also be worth covering.